When the task view model loads or refreshes principal particulars, the frame tables, the web frame table or bulkhead information by their own types, it can get a different instance from the one the views are bound to. Refreshes then land on an object nobody displays. Each of these screens should resolve to one shared instance, whether asked for by its type or through IViewModel.

Today the module registers GraphicsRegionView and GraphicsRegionViewModel by their own types, under their type names, with ContainerControlledLifetimeManager. That is because the view resolves them that way and should share the one instance. The other screens the task view model touches lack that registration. So a Resolve of, say, FrameTableViewModel under its name probably builds a fresh object, not the one behind the IViewModel registration the view takes. I'll follow the graphics-region pattern for PrincipleParticularsViewModel, FrameTableViewModel, BulkHeadFrameTableViewModel, WebFrameTableView, WebFrameTableViewModel and BulkheadInformationViewModel. Reworking the task view model to go through IViewModel would touch more code, and it still needs to hold for any other caller that resolves by type.

The test starts the module and asserts Same for the typed and IViewModel resolutions of the first four view models. WebFrameTableView is WPF, and BulkheadInformationViewModel wants a whole project. For those two I'll only check that there is a single registration under the type's name with a container-controlled lifetime. I'll match the WPF view by full name because Mono may refuse to load its type after other tests.